Several mobile-facing endpoints have no tests guarding them. These are the gas feedback-ID lookup for a well-entry task, linking feedback records to a task's case, reading a device's defect record by type and number, the map of each inspection well's water level, and reading a construction-site event together with its work order. Each of them reads or writes real tables and answers with specific status codes. Any of them could break without anyone noticing. I want tests that fix both what a found record returns and what an unknown key or bad input returns.

This test class already covers dictionary lookups through `Site.Get` against the running service, and `Execute` and `Scalar` seed and read the database directly. I plan to follow that pattern. For each endpoint I seed a row under a random key, call the endpoint, and check both the shape of the answer and the status code on the failure path. Random keys ("RW", "XJ", "JC", "SW", "GDSJ" plus `new Random().Next()`) keep runs from colliding with each other or with rows left behind.

For the well-entry task, I insert a row in 检查下井任务表 with 反馈ID 55 and a case number. `GetGasFeedBackIDInfo` should return "55" as the first element of `getMe`. A task number with "N" appended should give `say.statusCode` "1004". The same task then drives `AssociateCaseToFBRecord`. I insert a 下井作业票 row with 台账ID -1 so it can't be mistaken for a real ledger, and look up its ID. Linking it should answer with a top-level `statusCode` "0000", and the ticket's 工单编号 should then equal the task's case number. The refusal case matters just as much: a non-numeric `feedbackIds` value must come back as "1004". This endpoint takes table names from the query string, so the test should show that ids which are not numbers are rejected.

For device defects, `EquipmentOpr/GetEquipmentInfo` with deviceType 检查井 reads 检查井缺陷基本信息. I expect `pos` to carry the stored 坐标位置 text and `data.equipmentInfo` to expose the raw columns, including 检查井编号. An unknown number should give an empty `getMe` array rather than an error code. The test pins that, since it is what callers currently rely on.

`GetInspectionWellInfo` is the interesting case. It returns a bare JArray of map features, one per well, with `attributes` and a `geometry` whose x comes from GIS坐标. I insert two readings for the same GIS编号 on consecutive dates, 0.4 and then 0.9. Exactly one feature should exist for that well, showing the later level 0.9 and x "120.5". That covers both the deduplication and the "latest wins" ordering by 监测日期. The call reads the whole table, so other tests' rows land in the same answer. The water-level test in the other fixture inserts rows into 井水位定期检查记录表 without GIS坐标. The map endpoint probably splits that coordinate, so a null there could break the full listing. I'll give those inserts a dummy '1,1' coordinate. Their own assertion, on the patrol-man list count, doesn't depend on it.

For construction sites, `GetJsgdInfoByCaseno` needs three related rows: the event in 工单流程状态表 tied to an order, the order in 建设工地工单表, and the event in 建设工地事件表. I check `GdName` from the order, `GdType` from the event's 工地类别, and `Fixer` from 施工单位联系人, so a broken join on either side shows up. An unknown event number should answer `say.statusCode` "EX0001". That differs from the "1004" used elsewhere, and the test should keep it that way rather than normalise it.

Everything goes into the existing test class next to the dictionary test. The other fixture only needs its two inserts touched. No service code changes are intended. If any assertion fails, that points to a real behaviour difference I need to look at, not something to adjust the test for.